Banner images loaded from byte data can break or throw once they are used later, because the image still depends on a stream that is already closed. Also, when writing a resource file produces an empty file, that empty file stays on disk. Images should stay usable on their own, and no empty files should be left behind.

Right now the image loader builds a Bitmap straight from a MemoryStream inside a using block. GDI+ needs the source stream to stay open for the whole life of a Bitmap made that way. Once the using block disposes the stream, later drawing, saving or cloning of the returned image can fail with a generic GDI+ error. I could keep the stream alive alongside the bitmap, but that spreads ownership to every caller. Copying into a new Bitmap is simpler: I decode into a temporary bitmap, copy it into one that no longer needs the stream, then dispose both the temporary bitmap and the stream. One side effect to check is that the copy may have a different pixel format than the decoded image, probably 32bpp ARGB. Callers that care about the format need a look.

In PrepInfoFile, when the file does not exist or has zero length, localName is set to empty, but a zero-length file stays on disk. A later run might take it for a cached resource. I delete the file when it exists and is empty. Note that fi may hold stale state from before the write, so it is worth checking whether it gets refreshed before this test. A test should load an image, let the loader return, then draw or save the image. A second test should make sure that empty data leaves no file behind.